In MusicManager.SetMusicOn, the local variable that decides whether music actually plays is called `flag`. That name hides its meaning. It should say what it holds, so the method is easy to follow and matches the naming cleanup in the nearby menu, ad and dialog code. Behaviour must not change.

SetMusicOn starts `flag` from the On argument. It forces `flag` to false when IsSoundOn is false or OBJCPlugin.IsMusicPlaying() returns true. It then assigns `flag` to IsMusicOn, calls MusicPlayer.Play() when `flag` is set and the loaded level isn't 0, and uses it to choose between "IconMusicOn" and "IconMusicOff" on the main menu's music button. So `flag` really means "should our music play right now." I'm renaming it to `playMusic` so each of its uses reads as that. One trap to keep clear: the PlayerPrefs "PlayMusic" value is saved from On, not from the local. That stays as it is, so the stored preference can still differ from the icon shown.

This is a pure rename, applied at every use inside the method. It changes no logic, and no other code can reference a local, so callers are unaffected. The same kind of rename is going into MainMenuHandler, YesNoHandle and AdManager. A test should check that IsMusicOn and the button icon still come out the same for each mix of On, IsSoundOn and external music playing.